Every test fixture in the BackItUp test suite builds its backup job by hand. Each one creates the job, sets name and target kind, and adds a single source folder. Sync jobs are built the same way in more than one place. The copies drift apart and make the tests noisy. Job setup should live in one shared place so each test states only what is particular to it.

In this WebDAV test, NewBackupJob calls Job.CreateNewJob(JobType.Backup), casts the result, and sets JobName to "webdav" and JobTarget to Online. It also appends one BackupSource for the source path. Before that it sets the WebDAV-specific ExtendJobTarget fields and the account. The cloud, disk, copy, optical-disc and previous-version tests repeat the same four-line core with only the name and target differing. The sync tests build a SyncJob through their own private helper, and the copy-schedule test builds one inline.

I'm moving that core into a TestEnvironment helper that takes name, target and source, plus a matching sync-job builder lifted from the sync tests. I'm not writing a richer builder that also takes protocol or target path, because those extras vary per test and read more clearly at the call site. The protocol, OnlineTarget and account assignments stay here. One behaviour difference to note: the copy-schedule sync job's name changes from "sync" to the helper's generated "sync <type> <mode>", so I should check that nothing there depends on the old name. The existing tests should still pass unchanged.